The benchmark code in the main form is hard to read because of leftover clutter. There are oddly suffixed local names like t12 and t22, needless integer conversions of TrackBar1.Value, and temporary loop-bound variables that only copy hj. I'd like these routines tidied so they read like ordinary C#, with every measurement and output staying exactly the same.

The string-concatenation timing routine declares t12 and t22. The names are unclear, and nothing suggests another t1 or t2 exists in that method that would force a suffix. Each inner iteration assigns Strings.Space(13) to one variable and concatenates it with itself into the other, repeated while j <= 820. Renaming them to t1 and t2 changes nothing the routine does. In two other routines, tis is set through Conversions.ToInteger(TrackBar1.Value). A TrackBar's Value is already an int, so the conversion is just noise and a direct assignment keeps the same value.

The routine that fills po also copies hj into loopTo and loopTo1 before each for loop. hj is computed once from TrackBar1.Value before the loops and is not reassigned inside them in the code I'm touching, so comparing iv <= hj directly gives the same iteration count. I still want to confirm nothing in the loop bodies writes hj before relying on that. The bound stays inclusive and starts at 1, which matches po being sized hj + 1. I'm leaving the checked arithmetic, the Conversion.Int/Math.Round calls and the RichTextBox output alone. There is no behaviour to pin with a test, but a quick run of each benchmark should show the same line count in the output as before.